The error dialog's Details button misbehaves. If the window is not exactly 125 pixels tall, the first click collapses it instead of showing the details. The dialog should expand unless it is already fully expanded. Closing the dialog should also release it cleanly.

The error form is created in the static display routine, and `ShowDialog()` is called on it. Nothing disposes it afterwards, so every modal instance lingers until finalization. I'll dispose `frmErr` right after that block, inside the existing try. The `Dispose(bool)` override calls `this.Close()` after `base.Dispose(disposing)`. Closing a form that is already torn down is pointless and probably risky, so that call goes. `GC.Collect()` stays as it is.

The Details toggle treats the form as collapsed only when `ActiveForm.Height == 125`. Any other height, for example one changed by scaling or by a resize, falls into the other branch. That branch probably collapses the form, so the button does the opposite of what the user expects. I'd rather key on the expanded state: if the height is not exactly 325, expand to 400×325 and set the text to "<< Details"; otherwise collapse. An odd height then always expands, which is the harmless direction. A test should open the form at a non-125 height and check that one click gives 325 height and the "<< Details" text.